MedusaTotalWinInfoPresenter is still an empty placeholder. Its constructors take a dynamic bet manager and concrete bottom-panel objects, accept them, and do nothing with them. Machine 374's bottom panel therefore gets no working total win presenter. It should behave like the shared total win info presenter, built from an info block, a reel state provider, the frame pulse and the bet manager, and it should keep the slot state it is given.

Today the class is an empty partial with a parameterless constructor and a five-argument one. The five-argument constructor takes a FaceliftMachineBottomPanel, a FaceliftBottomPanelComponent, an IFramePulse, a dynamic betManager and a SlotStateProvider, and throws every argument away. The dynamic parameter hides any type mismatch at the call site. Nothing here produces total-win behavior. I want the class to derive from ShowTotalWinInfoPresenter and pass infoBlock, reelStateProvider, framePulse and betManager to its base constructor. I can't see that base constructor here, so I still need to check its exact parameter order. The bet manager gets the real BetManager type instead of dynamic.

Callers hand in the slot state, and nothing reads it back. So I'll store it in a protected read-only SlotState property and add no behavior on top. The parameterless constructor goes away, and the constructor's parameters change to an ITotalWinInfoBlock and an IReelStateProvider. The call sites that currently pass the bottom panel and component need a look so they supply those instead. The class also stops being partial, so no other partial piece may exist. I should also check that the Interfaces and BottomPanelItems usings resolve. A test should build the presenter and confirm that it is a ShowTotalWinInfoPresenter and that SlotState holds the instance passed in.